When movement previews are cleared, only one "TestArea" marker disappears, so stale preview areas stay on the board. The board's tile collection also stays empty after the tiles are built. All preview areas should clear, and every created tile should be tracked.

Right now ClearMovementVector calls GameObject.Find("TestArea") once and destroys whatever comes back. When several preview areas exist, the others survive and pile up with each new preview. I can't just turn the `if` into a `while`. Destroy only takes effect at the end of the frame, so Find would keep returning the same object and the loop would never end. Since Find only returns active objects, I deactivate each one before calling Destroy. The next Find then moves on to the next marker, and the loop stops when none are left. The doc comment needs to explain this.

Separately, the board-building loop places each block at its grid position but never adds it to `tiles`. Code that probably relies on that list sees nothing, so I add each block as it is created. A test should check two things. After building the board, `tiles` has one entry per board tile. After clearing with several TestArea objects present, Find returns null.